After the plant number is written to a meter, the grid's plant-number column shows the meter's reply to the write instead of the number that was written. The column should show the written number, so users can confirm the change took.

Today the exchange loop sets ZavodNamber from plantNamber.GetValueFromRead(0) whenever that field reads back Correct. After a write, the read buffer holds the answer to the write, not the number. So the grid cell shows something other than the value the user typed into controlPlantNumber. My fix is to choose by plantNamber.EnableWrite. When writing, I take the outgoing data from GetDefaultPack.GetData. Otherwise I keep the read value. The grid rule also needs a look. For ART meters it reads fieldSerialNumber directly, so a write would not reach the column. I'll have both the identity block and the fieldSerialNumber block use device.SerialNumber for ART meters and for successful identity reads. I'll also have the identity reply set ZavodNamber only when identity is the field just exchanged, not on every pass.

The test in the serial-number scenario sets controlPlantNumber to "12345678", clicks it and runs Exchange. It then asserts that row 0 of Column_PlantNamber holds "12345678". Elsewhere, meters loaded from a list file, and an ART meter added by hand, should keep their plant numbers after the events read.